Notification emails and SMS messages never go out for records whose configuration includes a notification email or phone number. Examples are corporate tax classifications, corporate types and correspondence, and the same happens in many other models. Every handler skips the "if the address is not empty" branch because the address stays empty. Notifications should reach the configured recipients again whenever a record is created, updated or deleted.

Each notification handler declares empty strings for the email and SMS targets, such as copyTo and sms, then awaits Utils.GetEmailSmsAddress with those strings and goes on to check whether copyTo is not equal to "". Strings are immutable and are passed by value. An async method also cannot take ref or out parameters. Whatever GetEmailSmsAddress looks up therefore never reaches the caller, copyTo is always "", and the email block never runs. I am making GetEmailSmsAddress return the two addresses as a tuple, and every caller deconstructs that tuple back into its own variables. The alternatives are a mutable holder object or a separate sync method with out parameters. A tuple needs the least change at each call site and keeps the method async.

I keep the original arguments in the call, probably so the signature stays stable and any defaults pass through. I still need to confirm how the helper builds its return value for a table with no configuration. It should return empty strings and not null, so the != "" checks behave as before. Every caller has to move together, and that includes the ones in many other model files, the BusinessLogic partials and the MyCode-qualified calls. Otherwise a call keeps discarding the result and compiles without any warning. A test should set up a table that has notification addresses, call one handler, and check that the email path runs with the returned address. A second test should check that an unconfigured table still skips it.